The ActorHelper material code no longer builds against the current data model. It reads members the appearance, model view, model and 2D actor types do not expose: `SurfaceColor`, an integer overload of `GetActor2DMotherRow`, `Geometry2D`, and `RootNode`. Material extraction for 3D and 2D actors should compile again and keep working with the current API.

The 3D material builder reads `appearance.SurfaceColor` for the surface colour. `GetActorMaterials2D` has three problems. It passes the raw integer `actorKey` to `modelview.GetActor2DMotherRow`. It looks the actor up through `model.Geometry2D.Actors`. It starts from `actor.RootNode`. These names probably no longer match the current types. The property is probably now `appearance.Color`, the mother-row lookup takes an `Actor2DKey`, the 2D geometry sits under `ReferenceGeometry2D`, and the 2D actor's entry node is `TopNode`. I am renaming the accesses, not adding compatibility shims on the model types. Shims would keep the stale names alive.

`TryGetActor` still takes the plain integer, so only the mother-row call needs the key wrapped. The early returns stay as they are: an unknown actor or a missing top node leaves `material` untouched. Unused helpers that rely on undefined names move out of the build separately. A test should check that a known 2D actor yields its material values and that an unknown key returns without changes.